Several pages in the app read the server's XML replies for user and contact operations into the wrong model, so the user details and response codes they check (cell phone, e-mail, ResponseCode "31", and so on) do not come out right. These pages should read those replies with the same model the manage-users response actually uses, so that their existing checks behave correctly and consistently.

In this page, three handlers take a non-empty `content` string and deserialize it with an `XmlSerializer` built for `UserInfo`. They then read `userResult.Contact`: the first checks that `ContactCellPhoneNumber` and `ContactEMail` are non-empty, the second only tests for null, and the third compares `Contact.ResponseCode` to "31". The payload is probably the manage-users response shape, so using `UserInfo` as the root type probably makes deserialization fail or leave `Contact` empty. I am switching all three call sites to `ManageUsersResponceModel`, since other pages that read the same replies are moving to that type too. I am not introducing a new wrapper type. The odd spelling of that name is unclear, but I keep it as it is because it is already used across pages.

The first and third branches dereference `userResult.Contact` without a null check. I still need to confirm that `ManageUsersResponceModel` exposes a `Contact` with `ContactCellPhoneNumber`, `ContactEMail` and `ResponseCode`, and that its root element name matches the server XML. Otherwise `Deserialize` throws on the root. Other pages that deserialize into `UserInfo` need the same swap. A test should feed a sample manage-users XML reply and check that `Contact` is populated, that the phone and e-mail branch is taken, and that the "31" response code is detected.